After finishing a QnA round, the flow is broken. On desktop the round-end code keeps running after it has already switched to the difficulty screen. On mobile the ad-wait path never takes effect, and the round ends immediately even while an ad is up. The round should finish exactly once, right away on desktop and after the ad on mobile.

Right now, on non-mobile platforms the round-end branch calls OnComplete_SwitchState to Difficulty but then falls through into the ad-counting code. At the end of that block, regardless of whether an ad was shown, there is an unconditional tail. It calls manager.Play_Bt_Next, sets buttonFlag, and either sets showFinalScores or switches state. So the finish runs twice on desktop, and on mobile it runs immediately even when an ad is shown. Also, waitForAd(3) is called as a plain method. Because it is an IEnumerator, that call does nothing, so the delayed finish never runs.

I'll return right after the desktop state switch and drop the trailing duplicate, so each branch finishes the round itself. I'll start the wait with StartCoroutine. Since OnApplicationPause probably also completes the round when the app resumes after the ad, waitForAd should bail out if adShowing is already false. Otherwise Play_Bt_Next and the state switch run twice. The same pattern goes into the BuildDinos and main GUI controllers. A test should check that Play_Bt_Next runs once per round on each path, including the case where the app resumes before the three seconds pass.